The feature editors in the sheet-metal UI give each element its command id as a bare number, such as 1067, 1018 or 10009, passed to SetIdCommand. Nobody can tell which id belongs to which parameter, and the same id (for example the sketch selector's) is retyped in several editors. Maintainers want these ids to be readable, named in one place, and consistent across editors, with each control keeping the same binding it has now.

In this editor's element list, the prolong toggle, the overlap-side toggle, the corner-type enum and the bend-angle selector each call SetIdCommand with a literal: 1067, 1066, 1018 and 10009. The overlap-side toggle appears only for WeldOverlay corners, but its id is just a number like the others. Other editors repeat the same pattern. The bead editor and another editor both pass 10007 for the sketch selector, so the same value is duplicated by hand. I will replace the literals with named members of a shared SmCommandId, named after the matching resource strings: param_prologMiddle, param_overlapSide, param_CloseCornerWayEnd and selector_angleOfBend. A shared type is better than per-editor constants because it removes the duplication between editors.

The main risk is silently changing a value. Each named member must resolve to exactly the number it replaces, or commands and CLI bindings will drift. A test should check that every member matches its former literal. Some names come from semantics rather than from the string key: 1100, 1101 and 1102 all use param_GapShift, and in the enum they become param_gapAngle, param_gapRatio and param_gapLength. I need to check those carefully. The VariableElement constructors that still take 1050 and 1009 directly probably need the same treatment later, and I should look at whether SetIdCommand needs an overload for the new type.